The selection dialogs hand the user's pick back to the calling form through a shared static field on ShareTool named `uu`. The name says nothing, so anyone reading a click handler has to chase the dialog code to learn that the field holds the text of the button the user chose. I want that field to have a descriptive name, and I want every form and dialog that reads or writes it to use the new name. The rename must not change behaviour. The dialogs still clear the value when they open. The calling buttons still take the chosen text, or an empty string if the user closes the dialog without choosing.

In this form, every row/col/option button follows the same pattern. The handler opens one of the shared ShareTool dialogs modally, such as selwin_row, selwin_col, selwin_166, selwin_abcd, selwin_1234 or selwin_4. After the dialog returns, it copies ShareTool.uu into the sender's Text. Then it recomputes, through do_old_new, do_new_old, or run_old_new followed by Label_Old and Label_New. The dialog class SelWin sets uu to an empty string each time it becomes visible, and sets it to the clicked button's text just before it closes. So uu is in effect "the last choice made in a selection dialog". The name doesn't say that. I'm renaming it to ShareTool.choice so that call sites read naturally.

I'm doing a plain rename and nothing more. I'm not passing the value back through DialogResult or a property on SelWin, even though SelWin instances are already held on ShareTool and could expose their own result. That would touch every handler's logic and change the shared-state contract. The goal here is readability with identical behaviour. Keeping the static field also keeps each handler's existing order: ShowDialog, then read, then recalc.

The rename has to reach everywhere at once, or the build breaks. The declaration on ShareTool itself needs to change, though I still need to check how it's declared. Every handler in this form needs updating. So do SelWin's OnVisibleChanged reset and its btn_choice_Click assignment, and the handlers in the other TransTFH forms: the btn_o/btn_n groups, the uiButton groups using `sender as`, and the switch-based handlers that pick selwin_12 and others. The doc comments that mention uu also need to follow, so that SelWin's summary and the handler comments still describe the field correctly. I'll also search the project for any remaining `.uu` reads I haven't reached, including designer files, because any reference I miss will fail to compile.

There are two edge cases, and both should come through unchanged. First, if the user closes a dialog without clicking a choice, the value stays empty and the button text is cleared. Second, the value is reset only when the dialog becomes visible. For a test, I'd simulate a choice-button click on a SelWin and assert that ShareTool.choice equals that button's text. I'd also show the dialog and close it without choosing, and assert that the field is empty. Beyond that, a clean build is the main check that no stale reference remains.